In the journal entry form, typing a non-number into the debit or credit grid's value cell, or leaving it empty, leaves the form broken: the totals can't be recomputed. The edit should be refused with the usual "invalid data" message, and the cell reset to 0.00 so totals stay consistent, matching how the value text boxes behave.

Right now dgvDebit_CellEndEdit and dgvCredit_CellEndEdit just call CalcDebit or CalcCredit after every edit. Those recompute the totals from the cell values. If a cell holds text like "abc", or nothing at all, the conversion inside probably throws, and that exception escapes the event handler. The user then gets an unhandled error and the totals are left stale. The value boxes elsewhere already handle bad input by showing "هناك بعض البيانات المدخلة غير صحيحة" and resetting to 0.00, so the grid should do the same.

I could validate in CellValidating or parse each cell inside the Calc methods. But wrapping the existing call in a catch is the smallest fix, and it reuses the same message and reset convention. In the catch I write 0 formatted "N2" into the edited cell (using e.RowIndex and e.ColumnIndex), then call the Calc method again so the total reflects the reset value. The catch swallows any exception, not just a parse failure. That is broad, but the second Calc call still fails loudly if something else is wrong. A test should set a debit value cell to "abc", fire the end-edit handler, and check three things: the single dialog message, the cell showing "0.00", and txtTotalDebit showing "0.00".